In the test helper that collects form values, the rule that skips unchecked checkboxes and radio buttons is split across two lines. It also builds a throwaway empty dictionary when no fields are passed. It should be a single, clear condition that behaves exactly as it does now.

When the form-parsing loop meets a checkbox or radio input, it skips it if the markup has no "checked" and none of the caller's override keys Matches its name. Right now the null case is handled by falling back to a fresh empty Dictionary. That allocates on every such input that lacks "checked" and spreads the condition over two lines. A null-conditional call compared with != true covers both cases. A null fields yields null, which is not true, so the input is skipped, the same as an empty dictionary whose Any returns false. A non-null fields with a match yields true, so the input is kept and gets its value attribute, or "on".

I am not using a separate null check or defaulting fields at the top of the method, because the one expression keeps the rule local. Nearby files are also having unused usings trimmed, so this fits a general tidy-up. A test should confirm that unchecked boxes are still dropped when fields is null or has no match, and kept when a key matches.